DomainsCache does not compile: both lookups pass a named expiration argument that the cache's GetOrCreate does not accept. Domain and public address lookups should build again and keep being cached for the cache period, so domain resolution does not hit the user domains service every time.

GetDomain and GetAddress each build their own key, domainsCache.domain.{id} or domainsCache.address.{id}, and call _cache.GetOrCreate with absoluteExpirationPeriod: _cachePeriod. The cache abstraction probably names that parameter expiration, so the named argument no longer binds and the build breaks. Renaming the argument is the smallest fix. I keep it named rather than positional so _cachePeriod cannot land on some other optional parameter of GetOrCreate. The factories, EnsureDomainById(domainId, true) and EnsurePublicDomainAddress, stay as they are.

The comment in GetDomain says the expiration is absolute, so a changed domain can be served stale for up to one minute. I still need to confirm that expiration means absolute and not sliding. If it were sliding, a domain read often might never refresh, and the comment would be wrong. Other GetOrCreate callers in the project may still use the old name and need the same fix. A test should pin two things: a second lookup inside the period does not call the service again, and a lookup after the period does call it again. Both should hold for domains and for addresses.